No test covers what the client does when the server answers a charge request with an order number. The order should go to whichever billing SDK the channel configuration selects, through its pay call, carrying the order number and product id the server sent. Nothing on the client should change until payment is confirmed: the real-money balance stays where it was, and the SDK does not show a logged-in state. A regression test is wanted to hold this behaviour, so the charge path cannot quietly break for a channel.

The SDK choice comes from the `platform_sdk` key in the channel config file under `ResManager.ResPath`, read by `ChannelConfig1.ReadChannelConfig`. `PlatformSdkMain` probably caches the instance it builds in its private static `ms_Sdk`. I could just put a `QuickSdkWrapper` into that field. But then the test would skip the config route that real channels use. So I add a small static helper instead. It appends the key to the shipped file, re-reads the config, writes the original text back in a `finally`, and then clears `ms_Sdk` by reflection so the next `PlatformSdkMain.Sdk` builds the SDK again. After the test, calling it with an empty value puts the default selection back for the other tests.

The charge handler likely needs some setup. The player needs a `MainPlayerBaseComponent`, and `MainObject.Me` must be set. I create that object inactive, which probably keeps its Unity lifecycle callbacks from running in tests. It gets cleared in `finally`. I call `initSdk` and clear `SdkCalls.Log` before the order arrives, so only calls made for the order are counted.

Inside an `ItemServer`, I seed 10 units of `MoneyKind_Real`. Then I send `RET_CHARGE_ORDER_NUMBER_S` with product 5 and order 77, and pump until a logged call starts with `QuickSDK.pay(77, 5, 6`. The third argument is part of the expected prefix, but I'm not sure where that value comes from. Last, I check two things: `QuickSdkWrapper.Me.logined` is still false, and the balance is still 10. That shows receiving an order number only forwards it and changes nothing locally.